The SFM named-pipe client is not robust. Transfer records are added on the calling thread while the background listener reads them, with no thread protection. A status message whose transfer id the client does not know makes the listener throw instead of being ignored. When the terminal closes its end of the response pipe, the listener does not stop. The "User Info" registry key opened to read the UUID is never released. I want unknown statuses dropped quietly, the listener to end once the pipe is gone, transfer bookkeeping that is safe across threads, and no leaked registry handles.

Right now `_fileTransferData` is a plain `Dictionary<int, FileTransferData>`. `Download` and `Upload` add entries on the caller's thread. `StartEventsListener` runs on a background thread, and there it indexes and probes the same dictionary. A plain `Dictionary` gives no guarantees when one thread writes while another reads, so an add that lands during a lookup can corrupt it or make the lookup fail. The simplest fix is a `ConcurrentDictionary<int, FileTransferData>`. I could wrap every access in a lock instead, but that puts a lock on the listener's hot path. It also means every future touch of the field has to remember the lock. The concurrent type keeps the call sites almost unchanged. One side effect is that `ConcurrentDictionary` exposes no public `Add`, so the two registration sites move to `TryAdd`. The ids come from `GetFileTransferId`, and I still need to check that it really hands out unique values. If it does not, `TryAdd` would silently skip a duplicate where `Add` used to throw.

The status handling has a real bug. The comment says the status event goes out only for ids present in the dictionary, and the `ContainsKey` check before raising the event matches that. But the `switch` on `status.status` runs first, and its cases assign through `_fileTransferData[response.Value.hdr.reflect]`. For an unknown `reflect` that indexer throws `KeyNotFoundException` before the guard is ever reached. I'll move the membership check up into the `opcode == 1` condition, so a status for an unknown id is dropped as a whole. The later `ContainsKey` before the event can stay; it is harmless, and I'll trim its comment. Checking first and then indexing is only sound if nothing removes entries while a status is being handled. I should check whether any other code removes them.

Then the loop condition. The loop currently runs while `_isDisposed == 0 && !shouldTerminated`, so a terminal that closes its end of the pipe is not a reason to stop. After a disconnect, `readResponseData` probably returns nothing straight away or fails on every call, which leaves the background thread looping with no way to make progress. I'll add `_pipeResponseclient.IsConnected` to the loop condition so the thread ends once the pipe is gone. A read already blocked when the other side closes still has to return by itself; the new condition only stops the next pass.

In the UUID lookup, `key.OpenKey(USER_INFO, false).GetValue(UUID)` opens a subkey that is never disposed, so each call leaks a handle. A second `using` for the subkey fixes that. If `OpenKey` returns null, `GetValue` still throws just as it does today; I'm only fixing the handle here. Another model class reads the UUID the same way, and it gets the same treatment.

Around this, the view model needs matching fixes. `FileTransfer_Success` should be routed by the transfer's own `Operation`, not by the current `_fileManagerMode`. `Save` should reset `MaximumValue`. And the popup should be closed when `SendFile` returns false, since no status event will arrive to close it.

Tests should cover several cases. A status with an unknown `reflect` must neither throw nor raise an event, and the listener must keep reading after it. A known id must still update the entry and be reported. Closing the server end of the response pipe must let the listener thread finish. Downloads and uploads started from several threads while statuses stream in must register every entry without exceptions. Repeated UUID reads should leave no open subkeys behind.